A test duplicates the logic for finding, reading and closing the Mono message box. It waits for a "MessageBoxForm", reflects on its private text field, and closes it. WorkflowTests already has a helper that does this. The test should reuse that helper so the box handling lives in one place and stays consistent.

Right now this test clicks "menuAutoSequence" while a test is running and then handles the message box itself. It polls Application.OpenForms with App.WaitFor and a 10000 ms timeout, looking for a form whose type name is "MessageBoxForm". It then reads the private "msgbox_text" field through reflection on the UI thread and closes the box. WorkflowTests.CloseMessage does the same job through its Dialog<Form> lookup and returns the text. So this is a second copy that can drift, for example in how long it waits or how it finds the form.

I'll call WorkflowTests.CloseMessage and assert that it returns "A test is running.". The helper is currently private static, so it has to become internal static to be reachable from this class. Its wait behaviour comes from Dialog<Form>, which I should check is close enough to the old 10-second poll. The assertions that the sequence stays hidden and the item keeps testing don't change.